The caption style panel in the editor offers font, size, line count and clear-after, but gives no way to choose where the captions sit on screen. Users want to put captions at the top, middle or bottom directly from this panel, and have that choice also remembered as their preferred spot, instead of relying only on dragging.

The style panel in EditorPanels builds a row of radio buttons for the line count and puts each control under a label through Labeled. Nothing in it reads or sets editor.Captions.Position, so placement can only change some other way, probably by dragging the caption height. I'll add a "Place" row of three radio buttons for Position.Top, Middle and Bottom. It follows the same pattern as the lines row, with horizontal orientation and a right margin of 14. Each button starts checked when editor.Captions.Position equals that spot, and its Checked handler calls editor.SetPosition(spot). The row goes between Size and Lines.

One edge case matters. When a custom dragged height is in effect, Position matches none of the three values, so no button is checked. That is the intended way to show "custom". SetPosition is what also stores the preferred spot, so that method needs checking. A test should confirm that picking a spot updates Captions.Position and the preference, and that a dragged position leaves all three buttons unchecked.